The municipality picker used on forms such as the agibilità form fails to load its list under EF Core 3.1. The query that builds the list, with a leading blank entry followed by every municipality and its alternative names, is rejected by EF Core, so the form cannot be used and the agibilità export cannot be produced. The picker should load again, still showing the empty choice first, one entry per municipality and per non-empty alternative name, sorted by name, with each entry still selecting the right code.

Today ComuniTA is one LINQ to Entities query. It unions a projection of constant String.Empty values, which gives the blank row, with three projections over ctx.CoAnagraficas: the main name, Comune1 where it is not empty, and Comune2 where it is not empty. It then orders by Comune. EF Core 3.1 will not translate a set operation whose columns differ in type or size, and empty text constants don't match the sized text columns of CO_Anagrafica. The whole statement therefore fails before any row is read.

I don't want to cast or pad every column, because that fights the provider's type mapping. The simplest approach is to take a single record with Take(1).AsEnumerable() and project the blank row in memory. Once the first operand is an IEnumerable, the later Union calls and the OrderBy become in-memory calls. Each of the three real projections then runs as its own simple SQL query, with the concatenation for C still done there, and the merge and sort happen on the client. The table is small enough that this costs little. One edge case: if CO_Anagrafica is empty, Take(1) gives nothing and there is no blank row, but then there are no municipalities to pick either. I still need to check whether the in-memory Union removes duplicates the way SQL UNION did, since the anonymous types have no Key fields. Any duplicates would show up as repeated entries.

Other grouping queries that EF Core 3.1 now rejects need the same client-side switch, such as the Group By over PTabCollocamentos in frmAgibilita. A test should open that form, pick a code such as Z802 through ImpostaComune, and check that the exported XML contains that place.